The elite, PvP and assassin tests skip the game's own flow. They send the packets directly and read the replies: register the PvP contestant, ask for opponents, fetch records and the leaderboard. The end-of-fight reports are hand-written with made-up numbers. So the tests can pass even when the screens, the battle buttons or the Game scene's end-of-fight reporting are broken.

The tests should drive these features the way a player does: choose the contestant on the role screen, press the opponent card's battle button, and let the fight be won so the game sends its own report. They should then check the log and leaderboard screens against what the server stored. The elite and assassin tests should do the same, and the elite test should also check progress and kept health.

Right now the PvP test uses a generic Reply helper. It subscribes to an S2C onRespond event, sends the C2S packet, and waits for the code. It registers with RegisterPvPContestantC2S, fetches opponents with GetPvPOpponentC2S, and builds the foe itself through CSPVP_NPC.ParseOpponentData. It sets CSGameManager.s_ChapterData and s_PVP_Opponent by hand. After Fight() it sends ReportPvPBattleResultsC2S.Send(1) itself. The elite and assassin tests likewise hand-send ReportEliteBattleC2S and reportAssassinChapterC2S with invented arguments. Nothing in this covers the UI code or CSGameManager's own SendReport paths, which is where regressions would hide.

The reason it was written that way is that the screens need their prefab wiring. The PvP, log and leaderboard screens build rows from an m_ItemPrefab. The opponent cards point back at the screen through m_InterfacePVP. The role setting row needs skill icons and six CSItemObject slots. CSInterfaceGame needs KO labels, hearts and a text banner. The fighters' state managers need an Animator, their CSCharControl, a non-null AI NPC type, and a side and opponent. Their Start normally sets those last two, but it stops early when the dizzy-effect prefab loads as null. I would rather fill these serialized fields by reflection (private instance fields) in small helpers. The alternative is to keep bypassing the screens, and that would leave the screens and the game's own report unexercised. Prefabs go under an inactive "assets" parent, so their Awake/Start do not run as live scene objects. Scene.Add makes each card with a blank CSInterfacePVP child, which I deactivate and destroy so the real screen is the one found.

For the fight's end I would not call the report directly. Win() sets the enemy's IndexTKO to its Skill_KOCount and drives the enemy to LOSE and the player to WIN, as the last knockdown would. The win state's TKO banner then leads CSGameManager to send the report. Fight() now adds CSFavorite_FightInfo before the manager, asserts the game state reaches GAMESTART, attaches the InterfaceGame screen, and returns the manager.

There are edge cases. The opponent's body and the assassin rival both need avatar models that are engine assets, so I set m_BrokenToNaked so the code's own naked mode leaves the parts bare. Before a contestant exists, the screens put a prompt effect on the role button from CSPromptManager's m_Effect, which needs a blank asset object. The LogIn helper also sets state manager 0's role type to ENEMY. After battle clicks I wait until InterfacePVP or InterfaceAssassin appears in s_FrontList, so the click's work has finished before the fight starts.

Nothing outside this test file has to change. The collections imports go away in favour of Linq and Reflection. The Reply helper becomes unused and is removed.

The assertions should pin the server and client together on several points. For PvP that means the registered role in stored.PvpRole and m_PVP_Role, the rank, and that the card UIDs equal stored.PvpOpponents. After the win, the victory count, the rank taken from the foe, one log row matching the stored record's opponent and variation (rank minus foe rank), and the leaderboard's first row being the player along with the self row's rank. For elite, progress 1 and EliteHP kept as the server's CurrentRole.EliteHp. For assassin, the chapter handed over is 8001010 and the next section is 8001020.